The game server connection always uses native TCP, except on WebGL, where it uses WebSockets. A build cannot choose its transport, so non-WebGL builds and the host runner can never try the WebSocket or Telepathy connection. The transport should be a per-build setting, with WebGL still forced to WebSockets.

Today CreateTransport looks only at Application.platform. On WebGLPlayer it returns a WebsocketTransport, and on every other platform it returns a NativeTcpTransport. A TelepathyTransport is never picked. The build config (Cfg.GameCfg) already holds per-build choices such as GameType, so the transport choice belongs there too, as a string with "native" as the default. The host program then sets it from --transport in the same way --game sets GameType. CreateTransport is virtual, and a subclass could override it, but that is a code change per variant and not a setting.

WebGL has to keep winning whatever the config says, so the platform check comes first and is ORed with the "websocket" value. Then "telepathy" maps to TelepathyTransport. Any other value, including a typo or the default, falls back to native TCP, and the comparison is case-sensitive. I need to import SolreTec.Common for Cfg. A test should pin down each of the three values on a non-WebGL platform, that WebGL gives WebSocket even when "telepathy" is set, and that an unknown string gives native.